The code that tints a sail texture with a guild banner is hard to read because of its local variable names. The texture's width is called `size` while its height is `h`. The banner's field colour is called `sky`. The preview-base noise value is called `g2`. Someone reading the pixel loops and index arithmetic has to keep remembering which dimension is which and what "sky" means on a sail. Please give these locals names that say what they hold. The generated textures must stay pixel-for-pixel the same as today.

The sail tinting routine clamps the sail's width and height to between 64 and 1024. It blits the sail into a temporary render texture and reads it back into a duplicate Texture2D. It then recolours every pixel using the parsed banner spec. Where spec[8] is above zero, it tints with the field colour, shading by the cloth's grayscale. Where SailMotif says a pixel lies on the charge, it uses the charge colour. If there is an emblem, it then stamps it centred at half the smaller dimension. The clamped width is stored in `size` and the clamped height in `h`. That pairing is uneven, and `size` is used as the row stride in two index calculations, `yy * size + xx` and `(oy + yy) * size + (ox + xx)`. A reader has to stop and confirm that `size` is the width and not some square dimension.

The field colour is held in `sky`, which says nothing about its role. The comment just above already calls it the field colour. Separately, the preview base texture builds a noise-shaded grey into a local named `g2`. It is unclear what the "2" refers to, since nothing named `g` sits next to it.

My plan is a pure rename: `size` to `w`, `sky` to `field`, `g2` to `grey`. I'm choosing `w` rather than something longer like `width` so it pairs visually with the existing `h`. That keeps expressions like `Mathf.Min(w, h)`, `(w - e) / 2` and `(xx + 0.5f) / w` symmetric with their height counterparts. I could rename `h` to `height` too. But that touches more lines for no clarity gain, and the short pair reads well in tight loops.

Every use of `size` has to be renamed, and I must miss none. The uses are GetTemporary, the Texture2D constructor, the ReadPixels rect, the inner loop bound, the row index, the SailMotif u coordinate, the emblem size, the x offset and the emblem index. For `sky`, there is the assignment and the three channel reads in the field branch. For `g2`, there is the declaration and its three uses in the Color. No other local in these scopes is called `w`, `field` or `grey`, so there is no shadowing. The compiler will flag any leftover reference, since the old names will no longer exist.

No behaviour should change. The clamp bounds, lerp ranges, cache key, wrap mode and the `_guild` name suffix all stay as they are. The noise scale and colour multipliers stay as well. Nothing outside the method refers to these locals, so no other file needs updating.

A test should pin down that output is unchanged. The case that matters most is a non-square sail, because swapping width and height in the stride is exactly the mistake this kind of rename could introduce. Generate a guild sail from a source whose width and height differ, for example 128×64, with a ground colour, a motif and an emblem. Compare the pixel array against the output from before the rename. Also check that the preview base texture's pixels are unchanged.